The music player belongs to the menu background scene, so it only exists once the menus have loaded. It is kept across loads only after it starts playing. Music should be owned by the kept initializer object from boot, so it is present in every scene and persists reliably.

Today Init builds the "_Init" object with the script initializers, the managed audio children and InitScript, and that object is kept across loads. The music player is not part of it. It is created in the menu background build, tagged "Music", and is kept only once it plays. Stages check FindWithTag("Music") to decide whether to load "_MenuBackground" additively. That makes the music's lifetime depend on the menus and on playback state.

I'll add a "Music" child under _Init next to ManagedAudio, put the Music component on it and tag it "Music", so it lives as long as _Init. The menu background then stops creating its own copy. The stage comment now reads that a missing music tag means no _Init yet. I also need to confirm that Music does not call its own keep-alive in a way that conflicts with being a child of a kept parent, and a test should check that exactly one "Music" object exists after boot and after each scene change.